In the view model, helpers such as CheckConnectivityForHi and IsSameProgram keep their result in a variable just called "ret". That says nothing about what the true/false value means. Readers have to trace the logic to learn whether true means "connected" or "has a problem". Each result variable should be named after what it represents, and behaviour must stay exactly the same.

CheckConnectivityForHi returns true only when the instrument's State is Lost or Disconnected. Every other state falls to the default branch and returns false. Given the method name, someone reading "ret" could easily assume true means the connection is fine. The opposite is the case, so I'll rename the local to hasConnectionIssue. IsSameProgram returns false when either program is null. Otherwise it returns true only when the Name values are equal by Equals and the Index values match. There "ret" becomes isSame. I'm deliberately not rewriting these as single boolean expressions or renaming the public methods. Doing so would widen the change and could touch callers, and the goal here is readability of the existing flow.

This is a pure local rename. The null checks, the switch cases and the comparison semantics stay identical, and nothing outside the methods has to change. Existing tests should still pass unchanged. Worth pinning down if missing: Lost and Disconnected give true and InitialState gives false, and a null program, a differing name or a differing index each give false from IsSameProgram.